This editor view no longer builds against the shared types it depends on. Members of the context, the configuration store, the document buffer, its segments, the loader and the host have been renamed, and the other editor files have already been moved to the new names. This file still calls the old ones: the old font factory and font methods, per-line byte counts, char-count helpers, the segment lookup, the load call and the host clear. Please bring it in line with the current API so the project compiles again. Caret movement, selection counting, font fitting and document loading must behave as they do today.

Right now this view reaches into the shared types through names they no longer expose. The font accessor returns `Context.Context.FontFactory` and calls `GetFont` and `GetStyledFont`. Segment loops read `segment.ByteCounts[i]`. The offset walk calls `Buffer.Locate` and `segment.GetCharCount(j, true)`. Selection counting uses `Buffer.GetLineCharCount`. Loading calls `Converter.LoadInto`. The wrap setter calls `Host.ClearAll()`. The neighbouring files already use `ConfigStore.CreateFont`, `segment.Count`, `GetCodePointLength`, `IsDeleted` and `Dispatcher.RecordAction`, so the cause is just that this file lags behind a rename in its dependencies.

I'll do a straight rename and leave the logic alone. The accessor will return `ConfigStore`, and both the size-fitting loops and the final restyle will go through `CreateFont`. Segment loops will read `Lengths`. The offset walk will use `FindSegment` and `GetCodePointLength`. Selection will use `GetLineLength`, loading will use `Load`, and the setter will call `Host.Reset()`. I won't add shims that keep the old names alive. The rest of the code has already moved, and two names for the same thing would only confuse callers.

Some renames change more than the spelling, and I want to check each one before I trust it. The public property `WordWrap` becomes `IsModified`, yet its setter still writes `wrapEnabled` and the load path still sets `WordWrapQuiet` from `Context.IsModified`. I'll rewrite the setter comment to speak of "the flag" so it doesn't promise wrap behaviour. A property that returned `Buffer.ByteLength` will now return `Buffer.LineCount`. The settings checks move from `CanRun` and `HasRedo` to `IsCollapsed` and `IsRightOpen`, and the engine snapshots move from `Buffer.Snapshot` to `Buffer.ActiveLine`. For each of these I need to confirm in the buffer, settings and engine types that the new member carries the meaning the caller relies on. Any caller of the renamed public property also needs updating, and the project will tell me where.

The font overloads are the most likely thing to go wrong. The fitting loops pass a family name, a size, `FontStyle.Regular` and `GraphicsUnit.Point`. The restyle passes an existing `Font` and a style. Elsewhere I only see a three-argument `CreateFont(name, size, style)`. So I have to check that `ConfigStore` also has the four-argument form and the font-plus-style form, or this won't compile or will silently pick another overload. The check `Font.SizeInPoints != targetSize && font != null` still guards the final assignment.

The offset walk depends on exact semantics. The count handed to `GetCodePointLength(j, true)` includes the line break, and the stop test is strict, so an offset equal to the rest of the line moves on to the next line. I have to make sure the renamed method still counts the break in the same units as the old `GetCharCount`. If it counts code points rather than UTF-16 chars, surrogate pairs would shift caret positions, and I'd need to look at that. The same goes for `Lengths`: the emptiness check returns false as soon as the running total exceeds 0, and the other total sums all lengths. Both should give the same result whatever unit `Lengths` uses, as long as it is never negative.

Tests should pin down a few things. Moving by an offset that exactly reaches a line's end should land at the start of the next line. A document with no text should count as empty, and one with any text should not. Selection length across several lines should include the line breaks. Loading a document should set the left or right engine snapshot for the matching editor. On a non-embedded editor, setting the renamed property should mark the context modified and dirty and reset the host, while an embedded editor should only store the flag. Font fitting should end with a font whose measured width matches the reserved columns, just as it does now.